The SQL query-building helpers contain leftover noise: a cast on the first column name before checking for "ALL", and foreach loops over the extra-column dictionary that copy each pair into a second variable before using it. This makes the code harder to read. Tidy it up without changing the SQL text that gets produced.

Right now the select builder returns an empty string when `cname` is empty. Otherwise it casts `cname[0]` to string and compares it with "ALL" to decide whether to emit `SELECT * FROM` plus the table name. I want to drop that cast, but only if `cname` is a strongly typed string collection. If it were still an untyped collection, removing the cast would turn `==` into an object reference comparison, and the "ALL" check could quietly stop matching. So I need to confirm the parameter's declared type, and the callers probably need a look too.

The three `morecolumns` loops, in the insert-column part, the insert-values part and the update `Key=` part, each declare `x` and then immediately copy it into `var item`. Naming the loop variable `item` directly makes the copy pointless, and the appends stay identical. A test should check that "ALL" still produces `SELECT *`, and that insert and update text with extra columns is unchanged, including the leading commas.